The sticker pack opener screen sends its Wwise sound events as inline string literals. These are the pause and resume commands, the pack-opening music start and stop, and one stinger per pack type. The same names are typed more than once: the music stop and resume pair appears in two exit paths. One typo would silently break audio, and renaming an event in the Wwise project means hunting through string searches. The event names should each be defined once, be easy to find, and be shared by every call site, with no change to what plays and when.

Today the opener screen calls WwiseEventManager.SendSFXEvent with literal strings in several places. On entry it sends "pause_all" only when WwiseSetSwitch.pauseCounter is below 1 and then increments the counter. After that it always sends "music_pack_opening". When a pack type is shown, a switch over StickerPack.PackType picks one of "stinger_pack_regular", "stinger_pack_special", "stinger_pack_magic", "stinger_pack_ultra" or "stinger_pack_floyd". There are two exit paths: the lone-Floyd-pack branch, and the normal path that runs after a one-second realtime wait. Each exit sends "music_pack_opening_stop" and then "resume_all", decrements the counter, and fires the exit triggers.

The problem is duplication and fragility, not behaviour. A misspelled event name compiles fine and fails quietly at runtime, and the stop/resume pair is already duplicated across the two exits. I want every event name to live in a single named constant. Call sites then refer to a symbol, the compiler catches typos, and a rename happens in one place. The constant names I plan to use are PAUSE_ALL, RESUME_ALL, MUSIC_PACK_OPENING, MUSIC_PACK_STOP, and STINGER_PACK_REGULAR through STINGER_PACK_FLOYD. Other screens get the same treatment: UI_COIN_SPAWN, UI_PLUTONIUM_SUM and LOADING_TRANSITION_EVENT elsewhere. So it makes sense to do the whole set consistently rather than only this file.

I considered a dictionary keyed on PackType for the stingers. It would shrink the switch, but it adds a lookup and a missing-key case, and it mixes a behavioural refactor into a naming cleanup. Keeping the switch and only swapping the literals keeps this change mechanical and easy to review. I also considered pulling the stop/resume/decrement sequence into a helper. That is tempting, but it belongs in a separate change. I do need to check where the constants are declared and how they are brought into scope, because the call sites use bare names with no class prefix. It could be a static import, or declarations inside the class or a base type. Either way the names must resolve without qualification, and the same holds in the other files.

The main edge case is string fidelity. Each constant must hold exactly the old literal, including "music_pack_opening_stop" behind the shorter MUSIC_PACK_STOP name, because Wwise matches by string. The pause counter logic stays exactly as it is: pause only below 1, and decrement on both exits. I am not touching it.

For tests, the useful check is that each constant's value equals the original literal. A simple assertion table covering all nine names in this file would catch a transposed or shortened value. Beyond that, a playthrough should confirm the opening music, every pack-type stinger, and both exit paths (the lone Floyd pack and the normal exit). That run should show the music stops and global audio resumes exactly as it does now.